The test driver's ShowListTab always rereads the list after showing a tab. A test therefore cannot tell whether the program keeps lists such as History current by itself. Showing a tab should show what a user would see. A fresh read should happen only when a test asks for one, such as a folder list that must pick up newly made files.

Today ShowListTab runs DoShowTabTemp(key) on the window thread and then always calls Requery on GetList(key). Because of that forced reread, a check like "an opened document appears in History" would probably pass even if the program never refreshed that list on its own. I want to assert exactly that, instead of comparing CurrentRecentDocPath. So I am adding an optional reread parameter that defaults to False. Existing callers keep their signature, but they lose the implicit requery. When reread is set, I requery before DoShowTabTemp so the tab appears with fresh rows. I still need to confirm that GetList(key) is valid before the tab has been shown, since it was only ever called afterwards until now.

Other callers need a look. The Explorer folder test passes True because the auto-made archive folder only shows up after a reread. The History test and the new ViewOriginal/ExtHistory test deliberately pass nothing, so they pin down that those lists are kept current by the program.